The commission object exposes its dollar amount through a property called `wi`. The name is unclear, and every caller that records a monthly commission in the main form uses it. This includes the agency commission and the two agent commissions worked out from the agency amount. We want the amount to be reached by a plain, descriptive name. Anyone reading or extending commission code should be able to tell what is being set, and the stored values must stay exactly as they are.

In the monthly commission routine of `frmMain`, each commission record gets its fields filled one at a time, and the amount goes into `comm1.wi`. The agency record takes `agencyCommission` straight from the recordset. Each agent record takes `agencyCommission` multiplied by `agent1.CommissionPercent` or `agent2.CommissionPercent`, and it also puts `agencyCommission` into `Premium`. The problem is only the name. The arithmetic is right, so I am changing nothing but the member name to `Commission` and leaving the `DataConvert.ToDouble` defaults and the multiplications as they are.

The property is renamed on the commission type itself, not given a second name next to the old one, so every use of `wi` stops compiling until it is changed. The download-transaction form reads and writes the same member and has to move with it. The renewal code also has a comment that talks about the "wi", and that comment should say "amount" instead. I still need to search the whole project for any remaining `.wi`, including persistence mappings or SQL that might depend on the property name. A regression test should record a monthly agency commission and the agent commissions for one policy. It should then check that the agent amounts equal the agency amount times each agent's percent, and that `Premium` still holds the agency amount.